The OPC UA editor's migration code, which moves client documents into device subfolders and rewrites tag group paths to match, uses meaningless local names such as str1, array2 and str2. Someone reading the document-move loop or the tag-group rewrite has to trace each variable back to see what it holds. That makes the logic hard to check and easy to break. The wanted outcome is for these locals to carry descriptive names that say what they hold, with behaviour left exactly as it is: the same files are moved to the same places, and the same group strings are produced.

In the document loop, str1 holds the destination path, made by combining folder with the document name and the ".opcuacl" extension. Its directory is created if missing, and fileName is then moved to it. In the tag loop, array2 holds tag.CommUri.Group split on the directory separator. Groups with one segment or fewer are skipped. str2 joins every segment after the first back together, and that is the document name matched against DocsConverted on the migrator items. The group is then rebuilt from array2[0], the matching item's Key and str2. The only problem is readability: each name hides its role, and the comments already describe roles that the identifiers do not show.

I rename str1 to movedFileName, array2 to groupSegments and str2 to documentName, because those are exactly what the values are. I leave directoryName2 and directoryName3 alone for now. They are still vague, but changing them would spread into the cleanup that follows the move, which I would rather keep separate. I keep the changes purely lexical: no change to the split, to the `<= 1` guard, to the Skip(1) join, to the string interpolation, or to the order of the File.Move and directory creation. Because the lambda passed to FirstOrDefault captures the local, it must use the new documentName. The same kind of cleanup applies to the undo code for the OPC HDA client, where num2 becomes lastIndex, so I rename it there at the same time.

No edge cases change, since the semantics are untouched. The existing behaviour should still be pinned down by tests. A group such as "OPC UA Client\Line1", whose document is found under a device key, should be rewritten to "OPC UA Client\Device1\Line1". A group with no separator should stay unchanged. A document should be moved to folder plus name plus ".opcuacl", with the target directory created when it does not exist. These tests would confirm the renames are behaviour-neutral.